A fifth battle type has been defined in the BattleType enum, but the protobuf serializer in TalvoRio still only accepts values 0 to 3. Battles of the new type are neither written correctly nor read back; the reader throws on them. Both writing and reading should handle the new value so those battles round-trip like the others.

The writer casts value21 to an int and writes it as a varint only when it falls between 0 and 3. The reader calls reader.ReadInt32 and assigns to value15 only for the same range, throwing otherwise. The comments say the two bounds must be widened together. Now that BattleType probably has a member with underlying value 4, both checks reject it: the writer won't emit it, and the reader throws if it meets it on the wire.

The fix is to raise the upper bound to 4 in both places and update the two comments to say 0 to 4. I keep the explicit range check rather than dropping it, so undefined values are still refused. I should confirm that the new enum member really is 4 and that the values stay contiguous. Tests should round-trip every BattleType value from 0 to 4, and check that 5 and -1 are still refused on both sides.